When revision_query or self_test is called on the PS48402 wrapper, the caller's char buffers come back empty, so the driver revision, the instrument revision and the self-test message never reach the caller. These texts should fill the buffers the caller passes in, the same way as for the PS48401 driver.

The P/Invoke declarations for ps48402_revision_query and ps48402_self_test pass plain char[] parameters. By default the marshaler treats an array of a non-blittable type such as char as in-only. It copies the caller's buffer into native memory, lets the DLL write into it, and then does not copy the result back. The native call can therefore succeed while the managed arrays still hold whatever the caller put in them. Adding [Out] to driverRev, instrumentRev and errorMessage tells the marshaler to copy the native contents back after the call. The default ANSI charset conversion stays as it is.

The PS48401 wrapper has the same declarations and needs the same attribute. The dummy driver has a similar fault: it reassigns its parameters instead of copying text into the caller's arrays. A test should pass preallocated buffers through each implementation and check that every buffer comes back non-empty once the trailing NULs are trimmed.